The server-switching test repeats, by hand, the same steps the lobby tests use to open the Options screen with an injected server list. If the setup changes in one place, the other copy drifts. Other test files should be able to reuse one setup and add extra servers to the list.

Right now `OpenOptions` in the lobby tests is private and static. It writes a one-entry JSON list, "Test" pointing at `TestServer.entryPoint`, into `_serverList` on the Options prefab's `PsScreenOptions`. Then it presses BtnOptions, runs a short step and waits until the top screen unlocks. The second-server test can't call it, so it copies the whole sequence with its own two-entry list ("First" and "Second"). That copy is what I want to remove.

I'll make the helper internal and give it an optional `moreServers` string, defaulting to empty, which goes straight after the first entry and before the closing bracket. Existing callers get the same JSON as before. The other test passes a fragment that starts with a comma. Going this way means the first entry is now labelled "Test" rather than "First", so I need to check that nothing there looks up "First". A string fragment is a bit loose, because a missing comma gives broken JSON, but it's enough for tests. The other test should still find and press "Second" and return via BtnBack.